When a slide or type command names a control that does not exist, the "no such control" error echoes the whole argument string, value included, instead of just the control name. The three control commands should also handle a missing argument and report unknown controls consistently, so error messages are easier to read.

Today click has its own branch. With no argument it calls Input.Click(). Otherwise it resolves Find(rest). Slide and type resolve Find(words[1]) and set Engine.value from the remaining words. After the switch, a separate check tests Engine.target == -1 together with the command name and the word count, and reports "no such control: " + rest. For slide and type, rest probably still carries the value, so the message names more than the control. Click never touches Engine.value, so a value left over from an earlier command may linger. A bare slide or type indexes words[1], which is past the end of the array.

I am folding all three commands into one branch. The one-word case goes first. Then the control name is rest for click and words[1] otherwise. The -1 check moves into the branch and reports only that name, and the check after the switch goes away. Returning early still skips the frame loop, as before. Merging means click now also sets Engine.value from words after the second, and a bare slide or type falls through to Input.Click(); both need a look. Tests should check the error text for an unknown control on each command.